The perf type classes in DataONTAP.C.Types.Perf still import and reference the NetApp.Ontapi namespaces, but the library now lives under GaldaLor.Ontapi. These files need to point at the new namespace so they compile against it and keep their validation attributes.

Right now this preset-object class imports NetApp.Ontapi and NetApp.Ontapi.Filer.C. It decorates CounterSet and Object with the fully qualified NetApp.Ontapi.Validate.RequiredAttribute. Once the library namespace becomes GaldaLor.Ontapi, those references no longer resolve. I'm switching the usings and the qualified attribute names to GaldaLor.Ontapi, and keeping the fully qualified form rather than shortening to [Required] so it stays consistent with the other perf types. Other attributes, such as the Range on OpmFileRotation, get the same treatment.

Attributes are written as System.Xml.Serialization.XmlArrayAttribute and similar, and inside the DataONTAP.C.Types.Perf namespace a nested System identifier could shadow the real one. So I'm adding a System alias to global::System inside the namespace block to pin it. Every sibling file in the perf folder needs the same edit. The remaining references elsewhere in the project probably need a search too. A build plus a serialization round trip checking that Required still fires on CounterSet and Object would pin this down.